Two problems in the statistics service. First, stopping it can crash the save-timer callback: if a save is still running when the timer gets disposed, re-arming that timer throws. Second, building recording info throws when two schedules share a source. Shutdown should be quiet. Duplicate schedules should just mean the later entry wins.

The save timer's callback runs SaveData().WaitForFinish() and then calls saveTimer.Change(saveTimeOut, -1) to re-arm itself as a one-shot. Stop probably disposes saveTimer. If that happens while a save is in flight, Change on a disposed timer throws ObjectDisposedException on a thread-pool thread, which can take the process down. I could coordinate Stop with the callback using a flag or lock, but the simplest fix is to catch ObjectDisposedException around Change and do nothing. Once the timer is gone there is nothing left to re-arm. A test should stop the service during a slow save and check that no exception escapes.

In GetRecordingInfo, recordingInfos.Add(recordingJob.SourceId, recInfo) throws when a second schedule has the same source. The summary comment even documents that throw. I'll switch to the indexer so the later schedule replaces the earlier one, and update the comment to match. A test with two schedules for one source should get a single entry holding the later schedule's info.